In the MainMenu scene, the six menu buttons are themselves the rotating menu's items. The ParallaxMenu places them on a circle and turns them when the player drags, so a button's position keeps changing and taps by position are unreliable. Buttons can also land on top of each other. The rotating menu should keep its six turning items, and the menu's tap buttons should sit still where a tap, whether from a player or from a scripted run, always reaches the intended one.

Right now the builder creates each button from MenuItems as a child of the ParallaxMenu object at local position zero. It relies on ParallaxMenu's Start to spread its children around a circle. Those same children then turn under horizontal drags, so where "btnHemenOyna" and the others sit depends on how far the menu has been turned. A tap aimed at one button's position can hit another, and a press that starts on a button competes with the drag that turns the menu. The header and doc comment also describe the six items as tap buttons, which ties the two roles together.

I'll separate the roles. The ParallaxMenu gets six plain pictures, Item0 to Item5, to place and turn. It probably expects exactly six, since the comment speaks of six items. The tap buttons move to the scene root in a fixed row along the bottom at y 60, starting at x 140 with 200 between them. With six entries the last one is at 1140, inside the screen. I'll raise the ParallaxMenu's centre slightly, from 360 to 380, so the circle probably clears that row. Each button still sends its MainMenu method to root, so no handler changes. The comments at the top of the file and on MenuItems need to say "tap buttons" rather than "rotating menu's items".

A test should log in and confirm that each button in the row calls its own handler, including after a drag across the ParallaxMenu. That drag should move the items and leave the buttons where they are.